The preview grid and the Studio Set parts grid are accessed everywhere by bare column numbers: 0 for the row number, 4 for "MSB:LSB", 6 for the tone name, and so on. The handlers depend on those numbers matching the grid's column order, and comments have to explain what each number means. If a column is reordered or inserted, the Play, Send and Save handling and the name lookups silently read the wrong cells. Each column should be referred to by a meaningful name so the code is readable and a layout change can be made in one place.

Today the cell click handler for dgvPreview pulls its values by position. The row label comes from cell 0, the bank string from 4, the patch from 5, the tone name from 6 and the list number from 7. It then branches on col == 1, 2 or 3 for Play, Send and Save. The Studio Set guard also tests col == 1 || col == 3 when the MSB is "85". The status highlighter paints Cells[0]. The parts grid works the same way: column 3 is the receive-off text, 6 is the tone name, and 1 and 2 are the icon columns. Nothing ties these numbers to the columns they mean except comments such as "Column 4 holds the MSB:LSB text".

The underlying need is maintainability, not a visible bug. The same index is repeated across several files, so the meaning of each column is scattered and the code is easy to misread. If someone changes the column layout and misses one use, the code still compiles but reads the wrong value. That failure could be as quiet as a tone name showing up as a bank, or as loud as midi.Split(':') failing to produce two parts.

I'll give every column a named constant, one set per grid. For the preview grid that means pvRow, pvPlay, pvSend, pvSave, pvBank, pvPatch, pvName and pvList. For the parts grid it means ptPart, ptPlay, ptSend, ptChannel, ptBank, ptPatch and ptTone. Each constant takes the value of the index it replaces, so behaviour stays identical. I considered indexing by column Name strings instead. Integer constants are cheaper, are checked at compile time, and work as plain int comparisons against e.ColumnIndex. The code already compares col that way, and the cursor lambda compares e2.ColumnIndex that way too. Named strings would also depend on every column having a Name set, and I haven't confirmed that for all of them. The constants' declarations are new, so I need to put them where both grids' code can see them, probably alongside the partial class's fields.

The replacement has to be complete. That covers the click handler here, SendSearchResultPatch's check of the expansion Tag, the grid setup and icon rows for dgvParts, and the highlight reset loop. It also covers the playability refresh, the receive-switch check, the part-name collection for the mixer and splits dialog, PartToneTitle, and the Studio Set display-name fixup. Anything still using a bare number would defeat the point. I'll search for remaining Cells[ and Columns[ literals on these two grids. In dgvParts.Rows.Add the values stay positional, so those positions must stay in the same order as the constants.

No behaviour should change, so a test should pin down the current outcomes. Clicking Play, Send and Save on a normal row should still do what it did before. On an MSB 85 row, Play and Save should still give the Studio Set message. The Play-column Tag flag should still block with the expansion message. Part tone names should still reach the mixer. A simple assertion that each constant maps to the expected column header would catch a future reorder.